On an axis scrolled or zoomed so that its visible range starts part way into the data, the major tick labels go missing or end up on the wrong positions. Minor and major ticks should be placed correctly whatever the visible window is, so that panned or zoomed plots keep readable labels.

The loop steps xVal up to State.MaxVisible and creates an annotation on every step, but it only fills it in when xVal is at or above State.MinVisible. Inside that block, and only when the value is valid, it checks whether xVal matches nextMajorTick within a relative tolerance of State.MajorStep, and only there does it advance nextMajorTick. So any major tick that falls below MinVisible, or on an invalid value, is never consumed. nextMajorTick then stays behind xVal, and every later comparison fails, so no visible step is labelled major. I move the major-tick test and the advance of nextMajorTick to the top of the loop body so they run on every step, and inside the visible and valid branch I reuse the stored flag.

I could instead jump nextMajorTick forward to the first multiple at or above MinVisible before the loop starts. But that duplicates the step arithmetic and still leaves the invalid-value case broken, so tracking it on every step is simpler. One edge case remains: if xVal ever steps past a major tick without landing within tolerance, the target still never advances, and that was already true. A test should start MinVisible between major ticks, and also pan it past several of them, then assert that the visible majors carry labels at the right values.